The main window's handle to the conversion engine is exposed under the opaque name `_Task`, and the same kind of meaningless names recur across the codebase: `product` for the application settings, `value` for the app, and single-word private fields. Readers cannot tell what these members hold. The engine reference and related members should carry names that say what they are, so the code is easier to follow and maintain, with no change in behaviour.

This list view gets the main window through `Application.Current.MainWindow` and calls `FillConversionsList()` on `_Task`. It then makes two passes over `_Task.allPossibleApps`, reading `_Task.appInfo.GetAppInfo`. The first pass adds entries whose status is `AppStatus.CanUsed`, so installed apps come first. The second pass adds the rest in the same order. Both passes skip null info. `_Task` is the engine object, a Converter that other code casts to `TaskInvoker` or `Communicator`. Its name says nothing about that. I'm renaming the member on MainWindow to `converter`, which matches the wording in the class summary that describes it as FCUtils' Converter.

This is a pure rename, so the fill-before-read ordering and the two-pass logic stay exactly as they are. I'm also updating the comment that says the loops read from "the same _Task". Every other user of the old member has to follow: the log/report code that casts to `TaskInvoker`, the settings dialog that casts to `Communicator` and `TaskInvoker`, and the class's doc comment. In the same sweep, `product` becomes `appSettings` and `value` becomes `app`, and the window's private fields get descriptive names. There is nothing new to test. The build must succeed, and the app list should still show installed entries before the others.